Several AutoMapper profiles in the Business.Mapping namespace no longer build against the AutoMapper API the project now targets. The collection maps that pass a static helper directly to ConstructUsing or ConvertUsing are rejected, and the ConnectionMapProfile enum conversions that use the From() extension syntax need attention as well. I want every profile to compile again while each DTO maps to exactly the same models as before. These profiles drive every SmartService client call, so a broken build blocks all of that work.

Each profile registers its hand-built maps by passing a method group, such as ToModel, IsMacToModel, TimeZoneToModel or DataRootToModel, straight into ConstructUsing or ConvertUsing. The API we build against probably takes an expression tree or has overloads that also accept a ResolutionContext. A bare method group cannot become an expression tree, and with several overloads the compiler cannot pick one. In this profile, two ToModel overloads sit side by side, one for LicenseDoorIntegrationsDto and one for ArrayOfLightComponentOfReaderTemplateDto, which makes the method group even harder to resolve.

I will wrap each call in a one-argument lambda, s => ToModel(s). The lambda's parameter type comes from the map's source type, so the right overload is chosen, and the lambda works for both the delegate and the expression forms. I could instead change every helper to take a ResolutionContext, but that touches every signature for no benefit. The helpers' logic stays the same, including the int.Parse on SYSTEMID that throws on a bad value. The same fix has to go into every profile with this pattern: GuardTour, Group, Connection, Task, Event, Component, Commissioning, Holiday, ActionScheduler and any others not yet checked.

In ConnectionMapProfile, the From() extension calls inside member converters and in ToModel are probably ambiguous between the string extensions. I will call ConnectionTypeExtensions.From, IpAddressTypeExtensions.From and CommissioningStateTypeExtensions.From directly. IpAddressTypeExtensions.From appears to return a nullable, so I will add GetValueOrDefault. That turns an unrecognized address type into the enum's default value, and I need to confirm that result is acceptable. Tests should assert that the configuration is valid for every profile, and that each collection map still produces the same sequences. They should cover null input or null Items, which should give empty sequences, and both ToModel overloads in this profile.